Our windows, such as the rewind dialog and the "not responding" alert, still show the stock grey Windows look. They should carry the brand palette: paper background, ink text and flat buttons. The main action in a window should stand out in brand red, so every window looks like one product.

BrandForm already ends its setup by calling Theme.Apply(this). I still need to check exactly where that call sits. If it runs in the base constructor, it happens before a derived form such as RewindForm has added its controls. I am making the styling a small static helper. It sets Brand.Paper and Brand.Ink on the form itself and leaves the children other than buttons to inherit those as ambient colours. That way labels that set their own ForeColor, like the red heading or the Brand.Muted note, keep it. The helper walks Controls recursively, so buttons inside panels are reached too.

I only restyle buttons whose FlatStyle is still Standard. This means a button already made flat keeps its colours. It also means calling Primary before or after Apply gives the same result: red background, Brand.OnInk text and a Brand.RedDark border. I need to confirm that Brand defines Line, OnInk and RedDark. Tests should check four things: a Standard button becomes flat with a Line border; an already-flat button is left alone; nested buttons are styled; and Primary's colours survive Apply.